The Top and Bottom depth export columns in frmBELDEZO_DESC_export only open the project file if it sits in C:\BugWin. This breaks any installation that keeps BugWin data in another folder. Both columns should read the project from the configured BugWin data directory.

Today both column routines build the path by joining the literal "C:\BugWin\" with Project, then read it line by line with a StreamReader. If the data lives anywhere else, the open fails, or it finds the wrong file. Many other export routines, in frmQuikXL, Form1, frmExportWord and the other BELDEZO column exporters, open the same project file in the same hardcoded way. They need the same fix so that all output agrees on where the data is. A fix in only one place would leave exports half-working.

My plan is to build the path from BugWinDir and a single backslash before Project. The variable probably holds the directory without a trailing separator. I still need to check where it is set and that it really has no trailing backslash, or the path will end up with a doubled one. A test should set BugWinDir to a folder other than C:\BugWin and confirm that both the Top [cm] and Bottom [cm] columns still fill from the project file.